The detail-received handler in the basketball equipment detail view reads two equipment records from one event, parameter 1 and parameter 2. Everything it fills is split into an A side and a B side (就绪A/就绪B, IdA/IdB, 属性列表A/属性列表B), but the locals holding the raw dictionaries are called `data` and `componentData`, and the second attribute list is `list2`. The names hide the plain A/B pairing and make the two parsing blocks harder to compare. The locals should be named to match the sides they feed, with no change in behaviour. The stray double semicolons in the matching Journey-to-the-West view's command setup should also go.

Today `On详情` pulls parameter 1 into a dictionary named `data` and parameter 2 into one named `componentData`. It then runs two nearly identical blocks. The first sets 就绪A, IdA, 名字A, 分类A and the rest, and rebuilds 属性列表A from key 9. The second sets the B-side properties, also reads key 15 into IsLockB, and rebuilds 属性列表B from an attribute list called `list2`. The key-map comment already describes the payload "for each side" and names "Side B". Only the local names disagree with that.

That mismatch is the whole problem. `componentData` suggests the second record is part of the first, which nothing in the parsing supports: it is read the same way and lands in a parallel set of B properties. A reader comparing the two blocks has to translate `data`→A and `componentData`→B in their head. The `list2` suffix exists only to dodge a name clash that doesn't actually occur. I'll name the dictionaries for their sides so each block reads like its twin, and call both attribute lists `list`.

The code also invites a bigger refactor. The two blocks are close enough that a shared "parse one side" helper looks tempting. I'm not doing that here. The B side has its own extras: the lock flag from key 15 and a `Debug.LogFormat` of the category. The targets are separate properties, each presumably raising its own change notification, so a helper would need either many out parameters or a small side object. That is a behavioural-risk change mixed into what should be a naming cleanup. A pure rename keeps the event handling identical and makes a later extraction easier to review, because the two blocks will then differ only where they really differ.

The one thing to verify is scoping. The out variable declared in an `if` condition belongs to the enclosing block. Each `list` therefore lives inside its own `if (...Count > 0) { }` body, and those bodies are siblings, not nested. That is the same reason 名字, 分类, 等级, 品质 and `id` can already appear in both blocks without conflict. Renaming `list2` to `list` therefore compiles. The inner `foreach` variable `item` and the reads of keys like 1 for `name` are untouched. The null-conditional `?.Count > 0` guards stay as they are, so an absent or empty side still leaves its ready flag in the reset state the comment describes. The Clear-before-refill on each attribute list is also unchanged.

Alongside this, the 西游装备详情视图 constructor has `; ;` after the 解锁按钮 and 装备按钮 DelegateCommand assignments. Those are empty statements with no effect, but they are the same kind of noise, so I'll drop them now. Other detail views built from the same template probably carry the same `data`/`componentData` naming or stray semicolons and are worth a look, though I won't change them blindly.

Since nothing should behave differently, a test would pin the existing contract rather than anything new. Send an event with only parameter 1 and check that just the A side is ready and filled. Send only parameter 2 and check the B side is filled, including IsLockB from key 15. Send both and check each side gets its own name, level, quality colour and attributes with no crossover. Send a second event that lacks key 9 for a side and check that side's attribute list ends up empty rather than keeping the old entries.